When the material master favourites are opened from the task screen, the navigation stack does not behave as expected. Returning from the favourites should land back on the task screen so the favourite callback refreshes the filtered material list. Otherwise the user sees stale results.

Today the call to CreateWebViewScreen passes "/configuration/MaterialMasterFavouriteView.html" as the primary path and overrides the page with htmlfile set to "/logistics/MaterialMasterSearchView.html". Both views are mixed into one screen: the favourite path serves as the screen's identity while the search page is what gets rendered. As a result, the stack probably is not unwound to this task screen in the intended way before the favourite view is pushed. Returning then may not come back here, and the FavouriteManager callback's UpdateFilteredResult would not refresh what the user sees.

I want the search view to be the screen that gets created. The favourite view should become a stack mark, so the stack unwinds to this screen and the favourite view is pushed on top. Passing these as separate arguments states that intent directly. Swapping the htmlfile override would not. The factory has to accept and honour a stack-mark argument, so CreateWebViewScreen and its implementations still need a look. A test should check that leaving the favourite view returns to this task screen and that the list is refreshed through the callback.